Each test class in the UI test suite carries its own private copies of the same small helpers. These include a property for the NGUI manager, a lookup of an active object under the UI camera, a label's text, an item count, and a check that a screen is up and settled. The copies have drifted apart in name and meaning: "Shown" returns a GameObject in one class and a bool in another, and the manager is "Ui" in one place and "Manager" elsewhere. The helpers should live in one shared place under consistent names, so that new tests stop duplicating them.

This weapon test class defines several private static helpers. `Ui` is a property that returns `NGUIManager.Instance`. `Shown(path)` finds "UI Root/Camera/" plus the path, and `Text(path)` reads that object's `UILabel` text. `Count(id)` reads an item count from `GameData.Instance`. The other test classes do much the same under different names. ShopTests has a `Shown` that returns a bool based on `Player.Program.FindActive`. MissionTests has `Manager` and a `Settled` check. DailyTests has `Manager`, `Shows<T>`, `Visible` and `Count`. Reading across the classes means mapping "Shown" to two different meanings, and every new test file copies the block again.

The game-run helper class is already the natural home. The tests call `GameRun.StartProgram`, `GameRun.RunUntil` and so on. I plan to add static members there: `Manager`, `Settled`, `Shows<T>`, `Ui(path)`, `Text(path)`, `Visible(path)`, `Count(id)`, plus a `Run(command)` passthrough to the player program. Each test file then brings them in with `using static Tests.GameRun`, so call sites stay short and need no class prefix. I considered a shared base class for the tests instead. That would couple xUnit fixtures through inheritance, and MissionTests already implements `IDisposable` with per-instance state. A static import is lighter and cannot interact with fixture lifetimes.

Naming has to settle the collision. The object lookup becomes `Ui`, because it resolves paths under the UI camera. The bool "is something active" becomes `Visible`, which matches DailyTests. The manager takes the name `Manager`. In this file that means the old `Ui` property has to go: keeping it would clash with the imported `Ui(string)` method, and a property and a method with the same name would read badly even where they compile. So every `Ui.CurrentState`, `Ui.GetState<...>()` and `Ui.IsLocked` becomes `Manager`. That includes the `AskedScreens` helper, which builds a `UIProvider` from the manager on dispose and forwards `CurrentState`. Every `Shown(path)` becomes `Ui(path)`. `Text` and `Count` just resolve to the shared versions with the same behaviour.

There is a subtle point about this file's own `Shows<T>()`. It is a void method that waits 0.6 seconds and asserts with a 10-second `RunUntil`, and it checks `go.activeInHierarchy` rather than `Settled`. The imported `GameRun.Shows<T>()` returns a bool. Because the local one is declared in the class, it takes precedence over the static import, so this class keeps its asserting behaviour. I leave it alone and only rename the manager inside it. Merging the two semantics would be a separate decision. In MissionTests, `Shown<T>` can pass the shared `Shows<T>` straight to `RunUntil`, because the condition is the same one it built by hand. In ShopTests, `Shown(name)` becomes `Visible(name)`, including inside its `Tap<T>` precondition.

Elsewhere in GameRun, the nested `Fresh<T>` singleton reset probably needs to become `internal` so other test code can reach it. Some further test files likely still hold their own copies, and I will check them one by one. A file that defines a local `Text` or `Count` with a different shape would shadow the import quietly rather than fail to compile, so each file needs a careful read.

Nothing in the game changes, so the test for this refactor is the suite itself. Every existing assertion must still pass unchanged. That includes the payment tab index from the `UISwitcher`, the sale panels appearing and disappearing after an offer is posted, and the paint refill switch flipping from 0 to 1. If any file binds `Shown` or `Text` to an unexpected overload, the build or those assertions will show it.